When the traceability link collection is built from work item relations, a relation whose type cannot be matched, or whose type has no topology, currently inherits the link type and topology of the previous relation. Each relation should carry only its own values, empty when unknown.

In the loop over `links`, `linkType` and `topology` are declared once, before the loop, and start as `string.Empty`. They are only assigned when the scan over `relationTypes.Keys` finds a reference name that matches without regard to case. So when a relation has no matching type, or matches a type that lacks topology, it keeps the strings from the previous iteration. The result is a link entry in `traceabilityWiLinkCollection` labelled with another relation's type. The existing comment even describes this carry-over.

The smallest fix is to reset both variables to `string.Empty` at the top of each iteration. Declaring them inside the loop would also work, but they may be read after the loop, which I still need to check, so I keep the outer declarations and reset them. I'll also rewrite the comment to describe the reset. A test should use an unmatched relation after a matched one and assert that it gets empty link type and topology. It should also check that a matched type without topology gets an empty topology and does not reuse the previous one.